The launcher reads the saved monitor display names (MonitorId to display name) with its own copy of the file path, XML format and error handling, separate from the code in MonitorIdDisplayMapStore that writes that data. If the store ever changes where or how it keeps the data, the launcher silently stops showing names. Name loading should follow exactly what the store does.

Right now LoadMonitorDisplayNames_UserFunc builds the path from AppTool.GetRootFolder() plus "\Data\MonitorIdDisplayMap.xml". It returns an empty dictionary if the file is missing, deserializes MonitorIdDisplayMapRoot with its own XmlSerializer, and swallows every exception. This duplicates what MonitorIdDisplayMapStore already does in GetPath and LoadCore. Both are private there, so the cleanest fix is to make them internal and call LoadCore(GetPath()) from the launcher. Copying more logic, or adding a parallel public API, would keep the two readers able to drift. I then drop the local try/catch and the System.IO and System.Xml.Serialization usings. The store's _lock exists, but I don't take it here. That matches the old behaviour, which also read without locking.

Edge cases: the old code tolerated a missing or corrupt file. LoadCore opens with a try block, so it probably returns an empty root on failure. I need to confirm that, and that Items is never null, because I no longer guard the loop. GetPath also reassigns GlobalObject.DataPath and creates the Data folder, which is a new side effect for the launcher. Duplicate MonitorIds still resolve last-wins, and keys stay case-insensitive. A test should cover a missing file, a corrupt file and a normal file, each giving the expected dictionary.